PDFStatus, like the other DataContract model classes, uses plain auto-properties. When its FileStatus, FileName or EndDateTime values change, bound UI or observers receive no notification. It should raise change notifications the way the other models now do, and keep its serialized shape unchanged.

Right now PDFStatus is a bare DataContract with three auto-implemented properties: FileStatus, FileName and EndDateTime. Nothing happens when they are set, so anything watching a PDFStatus instance, probably a status display that tracks PDF generation, never learns that the status changed. The other model classes, such as CashSegmentClientEntitySC, BrokTallyCriteria and PoolDetailsparam, are being moved onto ModelBase<T> in the same way. I want PDFStatus to follow that pattern rather than implement INotifyPropertyChanged by hand, so every model raises notifications through one mechanism.

Each property gets a private m_ backing field. Its setter goes through SetValue with the property name as a string literal, and the names have to match exactly. The [DataMember] attributes stay on the public properties, so the data contract members keep their names. I still need to check whether ModelBase<T> brings in serializable members of its own or needs a parameterless constructor. A test should set each property, confirm that one notification fires with the right name, and round-trip the object through the DataContractSerializer.